The page frame's rows drift. When a report sets a smaller font for a table or a larger one for a title, every later row moves, because the row height follows whatever font is current. Rows should keep the height of the font the frame was set up with. Starting a page should also put the subject back at row 1 by itself. The frame should draw in millimetres, turned for landscape sheets, and hand the graphics back as it got them. A watermark text with line breaks should print as separate lines. Typeset formulas also need a way to end their row like text does.

Today HeightRow is computed on every read from m_font.Size, scaled by 25.4/72 and a factor of 1.5. RowsPerPage and the row positions all depend on it. So as soon as a subject assigns Font for a shrunk table or a title, the grid itself changes size mid-page, and rows already placed no longer line up with rows placed after. The cause is that the row height is tied to the current font rather than to the frame's setup.

I want to fix the height once. I'll keep it in a field, m_rowHeight, and fill it through one helper, RowHeightOf, that uses the same formula. I set it in the constructor from the default Arial 9 font. I set it again in Init(printer, font) after Font is assigned, since that overload is the place where a report declares its base font. The Font setter probably writes m_font, but I should confirm that so the recomputation sees the new size. Any later assignment of Font leaves the height alone. An alternative is to recompute the height in the Font setter and have callers save and restore the font. That pushes the burden onto every subject, and it is exactly what goes wrong today. The doc comment on HeightRow should say that a later font does not move the rows.

Draw currently removes the kept page and draws the header, footer and watermark onto g in whatever units and orientation the caller left. The subject then has to remember to set Row back to 1. I'll reset Row to 1 and m_x to 0 inside Draw, so a page always restarts at its first row. When g is present, I'll save its state, set PageUnit to millimetres with PageScale 1, and call Drive270 if the print document's default page settings are landscape. That matches how the subject turns the sheet. At the end I restore the saved state. Drive270 takes g by ref, so I need to check whether it can hand back a different Graphics; if it does, the Restore would run on that object and not on the caller's. With g null, nothing is touched and items are still recorded for the PDF.

The watermark is currently measured and centred as a single string. A text with line breaks would come out as one run with the breaks inside it. I'll strip carriage returns and split on newlines. Each line is centred on its own width and placed one mark-row lower than the line before, using RowHeightOf on the enlarged mark font rather than HeightRow. The first line stays at the vertical middle as before. An empty middle line just yields an empty run.

The formula output no longer goes through OutTextRowf; it typesets itself and needs to finish the row the same way text does. I'll add an internal EndText(right, nextRow). It either moves to the next row with m_x at 0, or leaves the row open with m_x at right minus ClientBound.Left. That keeps formulas and text sharing one cursor. PageFormulas will call it with the typeset width added to x.

Tests should pin these points. HeightRow stays the same after Font is set, and changes only through Init with a font. Draw leaves Row at 1 even if it was advanced before. A two-line watermark records two texts, one below the other, each centred. EndText advances Row or sets Current.X as described. Running Draw with a null Graphics must not throw.